Several data-access calls behave wrongly in edge cases and the tests do not catch it. Passing no filter to the filtered list methods returns nothing instead of every row. A date filter with a "from" date but no "to" date matches nothing instead of running up to today. Saving a branch or branch area under a name that exists only under a different location or branch has no coverage, and neither does updating an existing row through the import path. The tests should hold these cases so the fixes stay in place.

The shared helper in these tests, PagedByFilter, takes a list delegate and a count delegate. It checks paging, today's date window and an empty window from a day earlier. It never calls the list with a null filter. In the personnel and asset data-access code, the query only runs inside the `if (filter != null)` block. A null filter therefore returns an empty collection rather than everything. Those calls are being changed to query first and filter afterwards. So the helper should assert that `list(null)` returns at least the two rows it has just created. I use "at least" because other tests leave their own rows in the shared database.

The second case is a default DateTimeTo. Both data-access methods check `DateTimeFrom.Value.Year > 1` and then build the upper bound from DateTimeTo. When the caller leaves DateTimeTo at `default(DateTime)`, the upper bound falls in year 1 and no row can match. The fix treats a year-1 "to" date as today. For personnel I'll add a filter with DateTimeFrom set to today and DateTimeTo set to default, and expect both rows back. This passes only if the defaulting happens and the range is still inclusive of all of today. The asset tests check the same thing, along with CountAssetsFiltered. That method compared against midnight of the end date and lost today's rows, and it now uses an exclusive next-day bound.

For branches, the existing test only checked that CreateOrUpdate saves a changed description. I want it to also cover a rename to a name that already exists elsewhere. I create a branch in a separate location, give it a name with the "-3" suffix, and copy that name onto the branch under test. The save should still report "Success!". This pins that the duplicate check is scoped to the location, and the IsBranchExist assertions with the location ID support the same reading. Branch areas get the same treatment, with the clashing area created under another branch in the same location.

Next, the import path. I call CreateOrUpdateImport on the same entity, now carrying a "imported" description, and check that GetSingleData reads it back. If import always inserted, or ignored the existing ID, either the assertion or the later IsBranchExist check on the renamed entity would show it. The assign-details test in the asset suite does the same, and also checks that import leaves ReturnRemarks alone.

One subtlety: the renamed entity now shares its name with the other one. IsBranchExist with the upper-cased, space-padded name and the original location must still be true. DeleteData still removes only this ID, so the other fixture row stays. That should not break later counts, because every other count is scoped to a location or branch that has only two rows. I still need to confirm that each "-3" fixture lives outside the location or branch being counted.

No other changes are needed in this file. The fixture's Reset no longer polls for seed rows, because RestoreDefaults is now expected to finish its inserts before returning. These tests build their own rows with the per-test tag, so they shouldn't depend on that timing. A run of the whole suite should confirm it.